The headless player's main menu has no debug panel, so the existing debug features cannot be reached or tested the way a developer would use them. These are changing the quality level, unlocking every level, granting or resetting all achievements, and wiping progress back to a first start. The main menu should offer a Debug button that opens this panel, and the panel should close back to the main menu. A test should drive it end to end, so that regressions in quality switching, bulk unlocking and a full reset are caught.

The main menu scene builder sets up the profile menu, the saves/trophy menu and a saves-conflict panel. It has no debug panel. The DebugMenu and ResetAchievements components already hold the behaviour: ChangeQuality, ResetAll, AddAllLevel, ResetAllAchievements and AddAllAchievements. Nothing in the built scene wires them up. My plan is a small partial of Scenes, next to the trophy menu code, that does this work. It creates a hidden "DebugMenu" panel with a Quality dropdown whose caption is a Label text and whose onValueChanged listener is persistent and calls ChangeQuality. It fills the component's Worlds list with the three MenuWorld entries, because AddAllLevel probably iterates them. It adds a button for each action and a Close button. A Debug button goes into the main button row and swaps the panel with main. I call this from the menu setup right after SavesTrophyMenu.

For the test, the Engine-collection tests in DebugTests need a clean main menu. My Menu helper calls SaveTests.Forget and makes a fresh temp data directory. It seeds PlayerPrefs.json with FirstStart set to 1 so the first-start flow stays out of the way. It sets SplashScreenController.alreadyStarted so the splash is skipped, then starts the program and runs a couple of frames. These are shared static states, so the class becomes IDisposable and puts them back afterwards. Otherwise later tests would inherit a skipped splash or stale saves.

The test pins down several observable outcomes. Selecting dropdown index 1 should give the quality name "High", and the dump should show the caption updated. That proves the caption wiring, not only the setting. After Add All Levels, the finished-level count should equal the sum of Levels across Worlds/World1 to World3. I load those assets instead of hard-coding a number, so the test survives level edits. After Add All Achievements, every achievement in TrophySystem.Main.Collection should report as unlocked.

The reset path is the edge I care most about. After Reset Achievements and Reset All, FirstStartKey should read 0, the finished levels should be empty, and no achievement should remain unlocked. That confirms Reset All really returns the game to a first-start state instead of only clearing levels. I need extra usings for the new references: Linq, GooglePlay, Singleplayer, SplashScreen and Player.